The Excel report builders set every cell border's line style with a bare `1`. Anyone reading the sheet-layout code has to remember that `1` means a thin continuous line. The neighbouring properties all use named interop enums such as `XlHAlign` and `XlBordersIndex`, so the border code is the odd one out.

Every border assignment in this report and in the other report generators should name the line style explicitly. The printed sheets must stay exactly as they look today: the same boxes, grids and checkbox cells.

This file draws several bordered regions. There is a strip of digit boxes, and the comment says it runs from column 3 to 7, with inside verticals splitting it into separate boxes. On row piR + 4 there are two single-cell checkboxes at columns 9 and 11, ticked with "X" only when cls_Static.sCASYMB is exactly "FR" or "EN". There is a header block that gets edges plus inside vertical and horizontal lines. Last is the pupil block, which is padded to a multiple of 25 rows and then fully gridded. Every one of these sets `Borders[...].LineStyle = 1`. The alignment properties on the same ranges use `XlHAlign` and `XlVAlign` members, so the integer stands out as unexplained.

Nothing is broken at runtime. The problem is readability and consistency. `LineStyle` is typed loosely in the interop, so the compiler accepts any value and gives no hint what `1` stands for. A reader could mistake it for a weight or a thickness. `XlLineStyle.xlContinuous` is the interop member whose value is 1, so using it states the intent without changing what Excel receives. The enum is marshalled to COM as its underlying integer, and the rendered borders should be identical.

I could collapse each group of four or six assignments into a small helper that borders a range. I could also use `BorderAround` or a single assignment on the whole `Borders` collection. Those are tempting because the same block repeats many times. But each one subtly changes which edges are touched or how the calls reach Excel. For example, the single cells deliberately get only the four edges, and the ranges choose inside lines individually. I'd rather keep this a like-for-like substitution, one call per border, so the behaviour is trivially the same. Any consolidation can come later as its own change.

The same pattern exists in the other report generators. One file aliases the interop namespace as `Excel`, so there the value becomes `Excel.XlLineStyle.xlContinuous`. Another uses the unqualified `XlBordersIndex` like this file. I'll update them together so no stray `= 1` remains. In this file `XlBordersIndex` already resolves unqualified, so `XlLineStyle` should probably resolve through the same using directive without anything new. I'll still confirm that each touched file compiles. I also need to grep the project for any other `LineStyle = 1` I might miss. Where a different number appears, I'll check whether it maps to another `XlLineStyle` member before replacing it.

On edge cases, the replacement preserves exactly which borders are set on which ranges. The single checkbox cells keep only their four edges and never get inside lines, which would make no sense on one cell. The multi-cell ranges keep their inside vertical lines, and the header and pupil blocks also keep their inside horizontal lines. Nothing else in the surrounding code changes. That includes the padding logic, the empty-class-name early skip of the attestation, and the FR/EN tick conditions.

For verification, a test should generate each affected report and assert that `LineStyle` on each bordered edge reads back as `xlContinuous`. It should pin down specific cells: the digit strip, both checkbox cells, and a cell inside the padded pupil grid. It should also check that cells just outside those regions still have no border. Comparing a sheet produced before and after the substitution, cell by cell, would be the most convincing evidence that the output is unchanged.